This filter code breaks when the parameter names of the unit-of-work factory or the rule lookup service change, because its calls name those parameters. The calls should keep working whatever the parameters are called, with the same arguments and behaviour.

Right now the filtering code opens its unit of work with UauUnitOfWorkEx.SqlNewUnitOfWork(withIoC: false). It then calls ConsultarRegraConfiguracaoInadimplencia(idRegra: filtro.Regra.Id_rin) on the IRegrasInadimplenciaService. Both calls use named arguments, so they depend on the exact parameter names in other files. Those names are probably being renamed along with the other files in this change, or the build settings may not accept named arguments. Either way, this file stops compiling. Passing the values by position removes that dependency and keeps the meaning the same, since each call has only one argument.

What I need to confirm is that false is still the first parameter of SqlNewUnitOfWork. If it has another optional boolean before it, passing by position would quietly change which setting gets the value. The same goes for the first parameter of the lookup being the rule id. The null check on regraConfig and the rest of the block stay as they are. A test should check that a rule with no configuration still leaves the list unfiltered.